When Spanish is picked in the main menu, the level screen comes up in Russian, and picking Russian brings up Hindi. The gameplay screen already shows the chosen language. The level screen reads the same language number as the menu but assigns it differently, so players get the wrong language as soon as a level starts. The level labels should follow the menu's numbering, matching what gameplay shows.

In traducaoLevel1, the branches on GameModeControlllerNEW.linguagemINT fill Russian for 2, Hindi for 3 and Spanish for 4. The menu numbers them differently: 2 is Spanish, 3 is Russian and, probably, 4 is Hindi. So the level screen is off for those three languages. Index 4 under the menu's order should now mean Hindi, but I should check the menu's button order to be sure. The fix is to remap the conditions: Spanish on 2, Russian on 3, Hindi on 4. I'll also reword the comments to say they follow the menu, replacing the "in this file" wording that recorded the mismatch. Changing what linguagemINT means in the controller would be the wrong place to fix it, because the menu and tradutorGameplay already agree. I'm leaving the earlier branches (English, Portuguese) as they are. The note about Devanagari fonts stays as well, since the font still has to contain those glyphs.

A test should drive the menu the way a player does: click the language button N times, then start a new game. It should check the level labels for both Spanish and Russian, "NIVEL 01" and "UNA LETRA" for Spanish, "УРОВЕНЬ 01" and "Письмо" for Russian. It should also check that tradutorGameplay's letter button agrees ("UNA CARTA", "ПИСЬМО"), which proves both screens follow one numbering. Between the two runs the test returns to the main menu through the options panel, so it also covers switching languages mid-session.